In the install dialog, if the user clicks Cancel while a job is running and confirms only after the job has ended, an exception is raised. Confirming late should do nothing harmful. Also, when a repository update leaves requested packages missing, the dialog gives no reason. It should show the update's errors.

Today the runner's finally block sets running to false and reads the warnings and errors from progressStatus. It then disposes progressStatus and sets it to null. The Cancel handler asks whether to cancel, and that question can still be open at this point. When the user answers Yes, the handler probably reaches progressStatus and finds it null. A null check in the handler would hide this, but it would spread lifetime checks around. I would rather keep the object alive and dispose it in the dialog after Services.RunAndWait returns. The comment there says this happens only after the open question is answered, and I need to confirm that. I should also check that cancelling an object whose job has finished does nothing.

Separately, after an Update, LoadPackages can fail while runner.errors is not empty. In that case the code should not return. It should fall through to the path that keeps the dialog open with the messages. The test holds the repository update behind a gate and clicks Cancel. It releases the gate as soon as the question is open, and answers Yes only once running is false. It then asserts that no exception came out. The existing AddinInstaller test moves onto a shared helper.